Playing out a captured interaction to disk from the designer's Playout dialog hands RenderToDisk the wrong span. The capture's start is recorded as a time on the capture clock, but it goes out as though it were a renderer frame. The frame where preparation begins, when the capture was armed, is never passed at all. The result is that an image-sequence playout of a capture made with the dialog's defaults does not line up with what was recorded. RenderToDisk should receive the armed, started and stopped points as frames of the renderer that showed the scene.

Today the Playout form's handler fills PlayoutConfig2 with CaptureStartedFrame set straight from this.config.CaptureStarted. That value is a reading of the capture's clock, and as far as I can tell it is the moment the capture was armed, not when real capture began. CaptureStoppedFrame is that value plus the ceiling of CapturedTime times fps. So the start is in the wrong unit and probably marks the wrong event. No prepare-start frame is handed over either, so RenderToDisk cannot tell the arm point from the start point.

I want a small helper, FrameAt, that turns a PerformanceTimerHard time into the renderer's frame. It takes Global.Renderer.ClusterFrameCounter now and subtracts the elapsed time since the given time multiplied by ClusterClock.FPS, rounded. It uses Math.Min so it never goes below frame zero. I could instead record frame counters at arm and start time inside the dialog. That would mean changing how the config captures its stamps, though, and the conversion at playout time keeps the existing time fields intact. The prepare frame comes from CaptureStarted and the capture start from CaptureStartedReal. The stop frame then counts from the converted start, still by the ceiling of CapturedTime times the playout fps, so that part of the arithmetic does not change. This needs a using for Zalrafen.Kernel.Animation, probably for PerformanceTimerHard. The clamp matters when a capture is older than the renderer's counter. Rounding means a span is only accurate to about a frame.

The test should drive the real form on the test machine's renderer after running a scene for some frames. It sets Global.Renderer and clicks btRecordStart three times with sleeps of 100 ms and 200 ms between, which arms, starts and stops the capture. It checks that the default image format is TIF, selects the image-sequence tab, and answers the folder dialog with the temp path. It hooks VLog so that when R2D_Module logs, it reads R2DPrepareStart, R2DFrameStart and R2DFrameStop off the RenderToDisk singleton. At the renderer's 50 frames a second, prepare to start should be 5 to 7 frames. The renderer's current frame should be 10 to 100 frames past the start. The stop should equal the start plus the ceiling of CapturedTime times config.FPS.

Cleanup must unhook the log handler and detach the form's RenderItems_CurrentItemChanged handler from the shared renderer. It also has to null Global.Renderer and dispose the form, so nothing leaks into the other tests.